When the TDM service wizard refreshes its parameters, a hitless-switching timeout the user has already set gets reset, while the buffer count survives the refresh. The configured timeout should come out of the refresh unchanged, so the user's setting is not silently discarded.

Before the setters run, the code saves dataHandler.NumberOfBuffersForHitlessSwitching. This is needed because every setter, such as TdmNumberOfFramesPerPacket and NetworkJitter, calls RefreshParams, and by default RefreshParams zeroes the hitless-switching state. Inside the block that rebuilds the TdmWizardDataHandler, the code sets the path delay difference again and puts the saved buffer count back. The timeout is never saved. The comment on the later call says passing false keeps "the restored buffer count and timeout", but nothing restores the timeout, so it stays at whatever the setters' refreshes left behind.

I want the timeout to follow the buffer pattern exactly. I read dataHandler.HitlessSwitchingTimeout into a local next to oldNumberOfBuffers, before any setter runs. Then, inside the same block, I assign it back to HitlessSwitchingTimeout straight after the buffer count. Reading it later would pick up the value after it has been zeroed.

Assigning HitlessSwitchingTimeout probably triggers one more refresh. Its order relative to the buffer restore needs a look, in case that refresh zeroes the buffer count again.

A test should set a nonzero timeout and buffer count, run this path, and check that both values are unchanged afterwards.